The teardown hook on AbstractPanel is spelled BeforDestroy, and the misspelling appears in every panel that overrides it, in base calls and in comments. Panel authors should override a correctly spelled BeforeDestroy instead. The hook's behaviour and call order should stay exactly as they are.

AbstractPanel declares a protected virtual BeforDestroy that its own OnDestroy calls before it walks m_EventList. The class summary describes the panel lifecycle using the misspelled name. Subclasses override the hook to remove button listeners and unregister events. Many of them call base.BeforDestroy, and comments in OnUIInit point readers to it. I am renaming rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two overridable hooks, and a panel could override the wrong one. A plain rename turns every missed override into a compile error, so I can't miss one quietly.

The rename has to reach every override, every base call and every comment. That includes the panel that calls base twice, whose note about it I keep except for the name. I still need to check the rest of the project for overrides I haven't looked at yet. I also need to search for any string or reflection lookup that uses the old name. A test only needs to pin down that destroying a panel still runs BeforeDestroy before the event-list cleanup in OnDestroy.